Several string searches in the heading-marking code pass a bare 1 as the last argument to a three-argument InStr. To a reader, a call like InStr(başlık, "aaa#", 1) looks as if it starts searching at position 1, when the 1 actually selects case-insensitive comparison. It also depends on an implicit conversion from a number to the compare setting. These calls should say plainly that they compare as text. Behaviour must not change: "<BODY", "AAA#" and "&NBSP;" must still match as they do today. The same cleanup applies to a matching call in the file-saving code.

The marking routine finds most of its positions with InStr. It locates the opening body tag where the "başa" anchor goes, finds the first occurrence of the tag k, and skips headings that already contain "aaa#" or "ccc#". It walks the "aa#" marks in the second pass for <b>, <i> and <u>, finds the first "<" in each segment, splits a heading at "&nbsp;", and checks for "</span>". Many of these calls use the three-argument form InStr(text, search, 1). In that form the third argument is the compare method, and 1 means text comparison. The code works, but the number does not say what it means.

The real problem is how these calls read. InStr has a start-position overload, and it takes the start as its first argument. A trailing 1 looks like a start offset to anyone who knows that overload loosely. I almost read InStr(girişdeğişken, "aa#", 1) as "search from the start" myself. The call also depends on the compiler turning an integer literal into a CompareMethod. That holds only while strict type checking stays off. So each of these three-argument calls should name CompareMethod.Text. Its value is 1, so the results stay exactly the same.

I am keeping the scope narrow on purpose. The four-argument calls, such as InStr(y1, yazıBoyu, ">", 1) or InStr(brk, girişdeğişken, "<br>", 1), also pass 1 as the compare method. They read less ambiguously because the start position comes first. I could sweep them too, but I want this change to stay about the form that actually misleads. Several lines already use CompareMethod.Text, for example the search for "&Sayfalara_Linkler;" and the vbLf Replace. The three-argument calls I am changing will now match that style. Other places may still pass a bare 1 in three-argument calls. The "TrRs = " search in the save path is one I know of, and it gets the same treatment. The rest of the project probably deserves a search for any I have missed.

Edge cases all stay as they are, because the numeric value is unchanged. The body-tag search still finds "<BODY" or "<Body". The already-marked check still treats "AAA#" as marked. "aa#" still matches inside "aaa#", and the loop comment relies on that. The "&nbsp;" split still sees "&NBSP;". The bulundularYukarda and yoldageri expressions each call InStr(linkkodu, mevcutBasliksi, …) twice. Both calls in each pair must change together, or the reader is left wondering whether they differ.

This routine also reads k and h, and I should confirm that each is declared exactly once at class level with the type the code expects. k is compared to tag strings like "<b>", and h is compared to lengths. If those declarations are missing or duplicated, cleaning up the compare arguments will not make the file build under stricter options. It is worth checking alongside this change.

A test should pin down the case-insensitive behaviour the routine relies on, so it can be run the same way before and after. Feed in a document with an uppercase <BODY> tag and check that the "başa" anchor lands right after its ">". Include a heading that already carries an uppercase "AAA#" and check it is not marked a second time. Run the bold/italic/underline second pass on text containing both "aa#" and "aaa#" and confirm both are visited. Give a heading containing "&NBSP;" and check that it still splits into a contents link and a back-to-top link. The output should match byte for byte.